The CRC classes in the IbmCrc namespace, and the sibling checksum namespaces, are full of casts that do nothing, such as casting a byte array to Array before reversing it, casting a MemoryStream or FileStream to Stream before handing it to BinaryReader, and casting an offset that is already a long to long. They make simple range-reading and byte-reversal code harder to read and review. The wanted result is cleaner source with exactly the same checksums, range behaviour, stream closing and file-sharing behaviour as today.

In the IbmCrc class, Compute takes the ushort result, gets its little-endian bytes from BitConverter.GetBytes, and reverses them so the high byte comes first. The range helpers work by building a BinaryReader over a MemoryStream, over the caller's Stream, or over a FileStream opened read-only with FileShare.Read. Each one sets BaseStream.Position to Offset, reads up to Length bytes, closes the reader, and checksums what it read. Along the way it casts byte[] to Array, streams to Stream, and a long Offset to long. None of those casts changes which overload is picked or what value results. Array.Reverse already binds for a byte[], BinaryReader takes any Stream, and Offset is declared long in these methods, so the assignment needs no conversion.

So I am only dropping redundant casts. I am not restructuring the methods, for example by wrapping readers in using blocks. That would look tidier, but the visible order of closes stays as it is, and so does the fact that closing the reader closes the caller's stream, which the comments document. The same cleanup applies in KermitCrc, CcittCrc, ModbusCrc, X25Crc, BytePairCrc, OpenPgpCrc and IsoHdlcCrc. In some of those, checked wrappers sit around plain uint shifts and XORs, and the arithmetic cannot overflow there, so removing them is also behaviour-neutral.

Tests should pin known outputs before and after: byte order of a value like 0xABCD, an offset past the end giving a shorter or empty read, a negative offset still throwing, and the passed stream ending up closed.